In the MPT51 application list toolbar, two things go wrong around "New". Pressing New when the selection is neither a motor type nor an application (or when nothing is selected) crashes instead of quietly doing nothing. Also, changing the selection to anything other than a program turns New on even for motor types that are not allowed to create applications, which undoes the restriction applied when the toolbar is first built. New should never crash, and it should stay disabled wherever creation isn't supported.

In OnAddNewExecute, a motor type selection takes its speed count from the nine-speed licence check, and every other case falls into a plain else that does `_selectedModel as MotorApplicationInformation` and reads FilePath from it. If the selection is null, or some other model type, the `as` gives null and FilePath throws. I'll narrow that else to an `is MotorApplicationInformation` test, so an unexpected or empty selection takes neither branch. The doc comment should then say that such a selection publishes nothing. I still need to check the code after these branches. It probably relies on applicationMaxDescritSpeed keeping its initial value so that it skips publishing. If it doesn't, it needs a guard too.

In OnApplicationListSelectedItemChanged, the non-program branch sets CanExecuteNew to true without any condition. The constructor probably already gates New on whether _sharedVariablesService.ApplicationCreationSupported contains the current motor type. So the first selection change re-enables a button that should stay off. I'll use the same test here, casting _motorService.MotorTypeId to ProductTypes. I prefer that to caching the constructor's result, because it reads current state and matches the constructor line for line. The multi-speed logic and the program branch, which disables both, stay as they are. I'll reword that method's comment to describe the new gate.

Tests should check that OnAddNewExecute does not throw when nothing is selected or an unrelated model is selected, and publishes nothing in those cases. They should also check that an application selection still uses GetApplicationSpeed. For the selection change, CanExecuteNew should be false when the motor type is not in ApplicationCreationSupported and true when it is, with AddNewCommand raising CanExecuteChanged either way.